After a documentation run ends, the form is left in a poor state. Log messages run together instead of appearing one per line. The file and folder select buttons (HHC file, output CHM file, target folder, XSL style sheet) stay disabled, so the user cannot pick new inputs without reopening the form. A second run also shows wrong progress because the progress counters carry over from the first run. The form should be fully reusable after a run finishes, is cancelled or fails, and each log message should appear on its own line.

The log writer appends each message to `txbLog.Text` and adds a bare "\n" when the message has no trailing newline. A multiline WinForms TextBox does not break lines on a lone "\n", so messages run together. Messages that already contain "\n" have the same problem inside them. I want every line break in the text box to be `Environment.NewLine`. I first convert any "\r\n" in the message to "\n" and then convert every "\n" to `Environment.NewLine`. Doing it in that order means a message that already uses "\r\n" does not end up with a doubled "\r". The existing `EndsWith("\n")` check still runs against the original message, and that is still correct after the conversion.

The progress handler keeps `value` and `maxValue` as fields. The doc comment on them says outright that `btnGenerate_Click` resets only the progress bar and not these counters. A second run therefore starts counting from wherever the first run stopped, and the bar shows wrong progress. The fix is to reset both fields to zero in `btnGenerate_Click`, next to `pbGeneration.Value = 0`. I will also reword the comment so it says the fields are reset there together with the bar.

The state handler has three terminal branches. One shows a message box with no icon, one only logs `stateMessage`, and one shows an error box. Each branch re-enables `btnGenerate`, sets the close button text back to "&Close" and clears `docGenerator`. None of them re-enables the four select buttons, which are probably disabled when generation starts; I should confirm where that happens. In all three branches I will enable `btnSelectHHCFile`, `btnSelectOutputCHMFile` and `btnSelectTargetFolder`. `btnSelectXslStyleSheetFile` should be enabled only when `rdbDefaultXSLSheetResource` is not checked, which keeps the radio-button rule intact. I could move this into a small helper, but every branch already repeats its `EnableUIObjectInvoker` calls inline. Keeping that pattern makes each branch easy to read against the others.

One point needs checking. Reading `rdbDefaultXSLSheetResource.Checked` from the state callback may happen off the UI thread, since `EnableUIObjectInvoker` exists to marshal calls. Reading a bool property is probably harmless, but I will look at how the callback is raised. I also want to confirm that nothing else re-enables these buttons later, so the new calls do not clash with existing logic.

Tests should cover the following. Two consecutive runs should each start progress from zero and reach the maximum. A log message with embedded "\n" or "\r\n" should render as separate lines with no stray carriage returns. After completion, cancellation and error alike, the three select buttons should be enabled, and the XSL button should be enabled only when the default resource option is unchecked.